The bulk study-flow upload produces wrong "finish" records in several ways. Forced-finish records are computed before the shared lock, so a concurrent upload can change profile results in between. They are also produced for employees the upload itself declined to update. The same employee, profile and pass date repeated in the input yields duplicate finish records. Separately, any profile with no alternative name makes name-based assignment crash. Uploads should survive profiles without alternative names and emit exactly one finish record per employee, profile and pass date. Skipped employees should get none, and records should reflect state as seen under the lock.

Right now `forceFinishedProfiles` is built by `MakeFinishProfiles(assignedProfiles)` before `lock (_lock)` is entered. Its comment says it reflects profile results "as they stand at that moment". The lock is static and exists so that login generation, upload, the read of existing links and the commit run one call at a time. Computing finish profiles outside that region lets another call commit results in between, so the finish set can be stale. I'll move the computation to the top of the locked block, still before the upload, and update the comment. After the upload I also drop any entry whose `EmployeeId` is in `result.DoNotUpdateEmployees`. Those employees were probably skipped by `UploadAsStudyFlow`, so force-finishing their profiles would touch data the upload deliberately left alone. I filter after the upload, not before, because that collection only exists once the upload returns.

`MakeFinishProfiles` keeps entries that have `DatePassed` and then applies a date-only comparison. If `assignedProfiles` holds the same employee/profile/pass-date twice, every copy passes through. That can happen when a profile is listed twice, or when two requested names resolve to the same profile. I'll group by `EmployeeId`, `ProfileId` and `DatePassed` and take the first of each group, before the existing filter. The grouping uses the full `DatePassed` value, not only its date part, so two different times on one day stay separate. That matches the key I intend.

In the alternative-name matching, `p.AlternativeName.Trim()` throws when a profile has no alternative name. A null check in the predicate simply makes such profiles not match, which is the natural meaning.

Tests should cover several cases. Assigning by name must not throw when some profile has a null `AlternativeName`. Duplicate assignments must yield a single finish record. An employee reported in `DoNotUpdateEmployees` must produce no finish record.